The deck edit code no longer compiles against the current Alralin enums and namespaces. Card rarity-type lookup uses old enum member names, and several files import namespaces that no longer exist. The deck editor needs to build again against the current module API.

GetCardRpType maps a user card to CardRpType. It returns FoilCard when IsFoil is set and NormalCard otherwise. Those members no longer exist on CardRpType, whose values are now Foil and Normal, so the build breaks here. The same kind of rename runs through the deck edit and deck list code. UserDeckType now has Normal and Event. CommonDialogInputSelect.Error now has None. CardStatus and CardColor members have changed as well. This file also still imports Alralin.Modules.Architecture, StaticData.Interfaces and Utilities, which it no longer needs and which probably no longer resolve.

I'll map the foil and normal cases straight onto the new members and keep the logic the same. Then I'll drop the stale using directives here and in the sibling files. I'd rather not add aliases or compatibility shims, because they would only hide the drift. A test should check that a foil IUserCard yields CardRpType.Foil and a non-foil card yields CardRpType.Normal.